The receivables/payables set-off screen should show the voucher header across the top, with the party's receivables grid on the left and the payables grid on the right below it. Each grid should carry its own caption. Today both grids are placed through the generic transaction design rows and columns, so the screen does not get this dedicated side-by-side arrangement.

Right now the design struct's configuration method adds two rows to DesignList, with heights 25 and 75. It then appends both grids to BfdList, and each grid's BFD carries a ColumnDefinitions value of 0 or 1, so the generic transaction designer places them side by side under the header. That works within the generic grid, but it gives the screen no control of its own over the arrangement. There is also nowhere to put a separate caption for each side. The screen has a dedicated layout, FinERPRecPaySetOffUC, with a header area, receivables and payables body grids, and two text areas. I want the screen to use that layout.

So the design will stop adding the grids and will instead expose them through an internal SetOffGrids() that returns the two BFDs. In the UC constructor, before Functionality runs, I take the existing Content (the voucher window), replace Content with the layout, and put the window in headerGrid. I still append the grids to _configData.BfdList, because fill and save probably look them up there. I add a TextBlock with each TabName and run _dh.BodyDesignProcess separately for recbodyGrid and paybodyGrid. This relies on grids[0] being Receivables and grids[1] being Payables. A test should check that each body grid gets the right BFD and that BfdList contains both grids before Functionality runs.